On the item-type list, typing in the search box narrows what is shown. While a search is active, the add and edit pages for item types stop noticing codes and names that belong to types the search has hidden. For example, with the list filtered to "gia dụng", a user can add a new type with code "md" even though MẶC ĐỊNH already uses MD, or rename a type to "mặc định". This creates duplicate item types in the database. Duplicate codes and names should be rejected whatever the list currently shows, with the usual "already exists" toasts.

Today both PageThemLoaiMatHang and the edit page check for duplicates against App.lstLoaiMatHang. They trim both sides and compare without case, and the edit page also skips the record being edited by id. The check itself is right, but App.lstLoaiMatHang is the collection the list page shows, and the search narrows it. Once a search is applied, any type it filters out drops out of the duplicate check. A clash with a hidden type goes unnoticed, and the save reaches the database.

The fix is to check against the full set of item types, not the displayed one. App.dt.LayDanhSachLoaiMatHang() already returns every type from storage, so I use it in both the code and the name checks on both pages. I keep the trim and ignore-case comparison and the id exclusion as they are. The other option would be to keep an unfiltered copy of the list next to the filtered one. But that is a second source of truth that could drift from the database, and the add and edit pages should not depend on the state of the list page anyway. Reading from storage costs up to two queries per save, which is fine for a small lookup table.

Because the check now covers every stored row, data that used to sit outside it now matters. MaLoai.Trim() would throw on a null code. The ManagementTests setup creates "PHỤ KIỆN" without a MaLoai and stores it, so I give it a code ("PK") so that later saves do not trip over it. Whether real data can hold types with no code is something I still need to look at.

The test belongs in the existing GoodsTests case about the in-use MẶC ĐỊNH type, which I rename to cover both behaviours. After the delete check, it:
- adds a GD / GIA DỤNG type;
- types "gia dụng" into txtTimKiem;
- waits until App.lstLoaiMatHang has exactly one entry and the debounce timer trmTimKiemCham has stopped, so the filter has really been applied;
- tries to add code "md", expecting the toast "Mã loại mặt hàng đã tồn tại!";
- goes back, selects the single visible type, edits its name to "mặc định", and expects "Tên loại mặt hàng đã tồn tại!".

The lower case inputs also confirm that the ignore-case comparison survives the change of source.

Finally the test asserts that the database holds exactly one type with code MD or name MẶC ĐỊNH, so neither attempt got through. Then it clears the search box so later tests in the shared fixture see the full list again.